Several test classes each carry their own private copy of a "wait until this condition holds" helper. The copies differ in polling interval, default timeout, clock source and whether they assert or return a bool. That makes async tests harder to read and keeps fixes to the waiting logic from reaching all of them. I want one shared waiting mechanism that every test uses, with the timeout visible at each call site, so behaviour is the same across the suite.

In this NeoLink test, each asynchronous check goes through a local WaitFor helper: lamp 1 joining group 3, the identify and mired values reaching the simulated lamps, and sequence 0 starting in the player. The other test classes repeat the pattern. VersionHelperTests polls on a Stopwatch up to 20000 ms every 20 ms. NeoLinkClientTests uses DateTime.Now with a 15000 ms default and 50 ms sleeps. The Sphero tests run the wait inside a void helper that calls Assert.True itself, with 15 seconds on DateTime.Now. I'll add one shared Poll.Until(condition, timeoutMs) that returns a bool, and every call site becomes Assert.True(Poll.Until(...)). Keeping the assertion at the call site makes a failure point at the exact line, and the Sphero tests will read like the rest. A Stopwatch is the better clock here because wall-clock jumps can't cut a wait short or stretch it.

Here I pass 8000 ms explicitly, as the Zigbee tests do. I should confirm that it matches the limit this file's helper applied, so the tests don't get tighter or looser. Then I delete the private helper and any Stopwatch/Threading usings that are no longer needed. Like the old helpers, Until should check the condition once more after the deadline, so a state reached during the final sleep still counts. It must return as soon as the condition holds. Tests for it should pin down an immediate true, a condition that becomes true partway through, and a false result only after the timeout has passed.